In TaskAutoProcess, the calls that raise the BottomBtns event carry a redundant explicit cast on their lambda callbacks, even though the generic arguments already fix the parameter as System.Action. The cast is noise. The callbacks should read cleanly, and nothing about how they behave should change.

When there is no camp, and in the guild branch when GuildInfo.instance.m_leagueId is 0, TaskAutoProcess closes all UI. It then raises UIEventEnum.BottomBtns with true and a callback that opens UISeleteCamp or UIGuild. The call site spells out OnEvent<bool, System.Action>, so the compiler already knows the third parameter is a System.Action. The (System.Action) cast on the lambda adds nothing. I will drop the cast and keep the explicit generic arguments. Removing those arguments as well would leave the lambda without a target type, so the call would probably fail to infer.

The callback body and the PanelShowStyle.CenterScaleBigNomal argument stay the same, so the camp and guild panels still open from the callback and not right away. A different kind of cast cleanup appears elsewhere, for example the byte cast in ShopRight. That one probably needs a check that the ShopItemChange listener still receives the type it expects. Here the check is that the project compiles and both panels still open after BottomBtns fires.